The Symbol Parameters cancel test builds its own throwaway workspace inline. It creates a new folder, a library project and a symbol component, then finds the open symbol document, and afterwards closes every document and the workspace while declining save prompts. Other symbol tests in this fixture probably need the same setup, so repeating the block in each one makes the tests long and easy to get wrong. The test should keep checking exactly what it checks today, with the per-test setup and teardown no longer written out inside it.

Today SymbolParametersCancelClosesOnlyTheDialog does everything itself. It calls DesignUi.NewFolder and, inside DesignUi.RunApproving, creates the library through ProjectManager.CreateNewLibPrj using CyAutoPmNewLibPrjInfo.CreateInNewWks("Wks", "Lib", dir). It then adds a component through CreateNewCompItem with a CyAutoPmNewSymbolInfo("Comp"). From there it builds a DesignUi and finds the CySymbolDocument whose CanonicalName matches the expected .cysym path. A finally block parks the pointer, raises WindowCloseAllDocuments, closes the workspace, and clicks any "m_noButton" that appears.

None of that is about the dialog being tested, and it is the same setup any test on a fresh symbol would need. I'll have the test call InANewSymbol instead, passing a lambda that receives ui, doc and file. I'm assuming the helper either already exists in this class or is being brought in with the same setup and cleanup, so that needs a check before I rely on it. I'm choosing a callback over a fixture-level setup because only some tests want a fresh symbol, and because the cleanup has to run even when an assertion inside fails. A helper that wraps try/finally around the callback gives that guarantee.

The test body keeps `fwk` as a local, since its final checks still read fwk.IsClosing and fwk.Form. Everything else the body used now comes in through the lambda parameters. The behaviour to keep pinned down does not change. Right-clicking the canvas at (300, 200) and cancelling Symbol Parameters must leave no other forms open, and the framework must not be closing, disposed or hidden. Save prompts during cleanup still need to be answered "no", so the helper has to keep that approver or later tests could hang.